The desktop connector's conversion helpers in the vtip service no longer build. Shared sync types have been renamed: the folder object type and the property value's display-value constructor parameter now have different names. The helpers need to compile against the current types and keep their behaviour.

The helper that builds an Item combines the drive's workspace location with the object's relative path. It treats anything that is not a folder on the server as a file, and that turns on four file-only flags. It compares ObjectType against IFileSystemObjectInformation.Type.FolderOnServer, but the enum member is now Folder. The property value conversion passes DisplayValue through a named argument called displayValue, and that constructor parameter is now displayValueOverride. Both references are stale, so I point them at the current names. The comparison stays a not-equal check against the folder member, so every non-folder type still counts as a file.

I should confirm that Folder covers the same cases FolderOnServer did. If a separate local-folder type exists, folders could start being flagged as files. I also need to check whether "override" means the constructor now treats the value differently when it is null, and whether callers in other parts of this class still use the old names. A test should pin down that folders produce isFile false, that other types produce isFile true, and that the display value makes it through to the converted property unchanged.